After logging in, the player profile's clan side does not work. The clan tab, the clan editor and its badge window, the clans' leaderboards, the top's search with its cell popup, and the profile's league button need to be usable from the menu. A player should be able to create a clan, choose a badge and get back to the profile, and open a league from another player's profile.

The menu's stat panel and its user profile context are created at startup. Their clan leaderboards, the clan editor, the clans' member manager and the league board read the static data and the player's guild. That means they cannot be built or configured until the log-in is done, so today they are never joined to the profile. The badge screen is in the same position, since its preset list reads the guild when it is made. Plain Ninject property injection on the profile would run too early. So I set these parts by hand in the entry point, after the log-in and next to the other post-login setup such as ReconnectManager.Configure. That covers the leaderboards, the editor, the search context and the profile's stat context, windows handler and league board. The profile and the search's OrdenSearcher should share one OrdenMemberManager, which is bound as a singleton. It has to be configured before the profile's own Configure call, which probably uses it. The menu's badge screen is taken from the editor's, and the searcher also gets its table cell popup.

Some bindings and scene views still need to be added, such as TableCellPopup and TournamentTopLoader. The BadgeScreen setter adds a window entry, so it must be assigned only once. Tests should cover three things: choosing the custom badge returns to the StatPanel window, the top's world tab finds a player from another country, and that player's league button opens the league.